The invoice filter dialog's Esc (cancel) button reads "Đồng ý" (OK), even though pressing it closes the dialog without loading anything. Users can mistake it for confirmation. The cancel button should show a label that matches what it does, and the dialog should still report that nothing was accepted.

The filter form FormDMVT02HDFilter assigns a button to CancelButton, so Esc triggers it. Clicking it closes the dialog without loading, and CheckAccepted stays false. Its caption, though, is "Đồng ý", which means OK. The cause is probably a copied designer label that nobody updated. The smallest correct fix is to change that button's Text in the form's designer code to a real cancel caption. The behaviour stays as it is. I would not rewire CancelButton or change how CheckAccepted is set, because the logic is fine and only the label misleads.

The test I have in mind logs on as admin, shows the form, and pumps messages with Application.DoEvents. It then clicks whatever CancelButton points to and asserts two things: CheckAccepted is false, and the button's text is not "Đồng ý". Going through CancelButton means the test follows the actual Esc binding instead of a button name. Other filter forms may share the same mislabel and still need a look.